The visualisation base types used for an element's colour settings and its appearance are still called Ea and Ed. These names say nothing, so reading the date/time element holders, the meter element copy code or the drawing routines (acc) means looking up what each field actually holds. I want both types to have descriptive names that say what they describe. The IEC declaration comments should use the same names. The new names must apply consistently in every place that declares, builds, deep-copies or takes these types as parameters. Behaviour must not change.

Right now Sxg, the year-width holder, declares qm (recentLocalStruct) as visuelembase.Ed and ahd (cmpaabtn) as visuelembase.Ea. An initialisation method separate from the later-declared arm creates both with their GlobalContext constructors. The copy routine gets them by calling __getDeepCopy on the source and casting the result back to Ed and Ea. The IEC comments beside the fields repeat the opaque names. Nothing is broken at runtime. The cost is all in reading the code. Ea and Ed appear in many places, including the meter element copy blocks (luy, luz, lva, lvb, lvc) and the acc drawing signatures. In each of those places, telling the colour-scheme argument from the look argument means checking the type's definition.

I'm going to rename the types themselves: Ea becomes FilledColorScheme and Ed becomes ElementLook. I'll then update every reference. The code suggests another option, a using alias in each file. I'm rejecting it because the public field types and the virtual acc signature would still say Ea and Ed. Each file would also carry its own alias, and those could drift apart. A real rename keeps the field declarations, the constructor calls, the deep-copy casts and the VAR comments in agreement. I'll leave Eh, Du, Ef, Eo, Eg and the other short names alone here. Renaming them would make this change harder to review. They probably deserve the same treatment later.

The main risk is the acc method. One version is declared virtual, and another overrides it. Their parameter types have to match exactly, so the base and every override must switch to FilledColorScheme and ElementLook together. Otherwise the build fails. The casts inside acc and in the meter copy code need the same update. Field names stay as they are: qm, ahd, luy and the rest. So do the __MOVE calls on lis and lit and the initialisation of sxh to 0. Those were always outside the scope of this rename. Other files that mention Ea or Ed still need a search so that no stale reference is left behind.

For tests, the build succeeding is the main check. Beyond that, a test should confirm that a freshly armed Sxg has non-null qm and ahd of the renamed types and that sxh is 0. It should also confirm that deep-copying an Sxg gives distinct qm and ahd instances with equal contents. The same check on a meter element should show that luy through lvc survive copying with the right types. Calling acc through the base reference should still reach the override.